Some service replies leave out the entry for a collection when it is empty, so listing accounts can come back with an `_embedded` object that has no accounts in it. The account management client should treat that as "no accounts" on both the plain and the paged listing calls, returning an empty result rather than null or an exception. This behaviour needs a regression test.

The existing tests go through the stub API, which probably always writes the accounts entry, even when it is empty. So nothing currently exercises a reply of just `{"_embedded":{}}`. I still need to check how `GetAccountsAsync` and its paged overload read the embedded collection. If either one dereferences a missing entry, or passes a null list through, callers would see a failure or a null where an empty sequence belongs. Whatever the client does today, the test should fix the contract: no entry means empty.

Changing the stub server to drop the entry would affect every other test. So I give `AccountManagementClient` its own `HttpClient` built on a small `HttpMessageHandler` that returns 200 with that exact body. I keep `_api.BaseAddress` so request URLs resolve the same way. Token acquisition still goes through a `ServiceToServiceConnection` against `_identityProvider`, using a separate `HttpClient`, so authentication stays real and only the API reply is faked. The test checks both overloads. The unpaged call must yield an empty sequence. The paged call, given a default `PagedQuery<AccountQueryFilter>`, must return a page whose `Items` is empty rather than null. The handler ignores the request, so the query string does not matter here. The `System.Threading` import is needed for `CancellationToken`.